Across the viewer's logic classes, many methods store a result in a local variable only to return it on the very next line. Subtype and correspondence lookups, metadata attribute names, repository creation and dossier lookups all follow this pattern. The extra locals add noise and draw static-analysis warnings. The methods should return their results directly, and behaviour must stay exactly the same. That includes exceptions and the existing try/catch handling.

In this agents logic class, the subtype getter, the two correspondence getters (GetCorrespondenceSettings and GetTortenexConfigSettings) and GetMetadataAttributeNames each call the service or DB accessor. They assign the result to localList or result and then return that variable. The temporary does nothing. It holds no debugging value and has no side effect between the assignment and the return. The same shape shows up in the Ectd and Dossier logic, for example the GetEctdRepository helpers, CreateUserGroupBusiness, GetDossierByDossierKey and the Max() over LastModifiedDate. So I'll make the same cleanup there too, so the whole codebase reads consistently.

The fix is to return the call expression directly. I'll leave the try/catch blocks in place rather than fold them away. The comment above them explains that the catch keeps a failed service resolution from propagating, and an exception thrown by the call inside the try still lands in the same catch. The same goes for the Max() call, whose comment says callers catch InvalidOperationException per application. It still throws from the same point. I'm keeping the null guard on _dbAccess and the preceding userGroupDbAccess resolution untouched. No test needs new behaviour pinned. At most, existing tests for these getters should keep passing, including the paths where the resolver throws.